When a query expression compares against an integer constant, any long or ulong value outside the Int32 range makes query building throw an OverflowException. Such values should be written into the query with their full value. The output must stay culture-independent.

In the visitor's constant handling, every integer type (int, uint, short, ushort, long, ulong) goes through Convert.ToInt32 before being appended to _stringBuilder and stored in _currentQueryItem.Value. That is fine for values that fit in Int32, but a large long, or a ulong above Int32's maximum, throws. A uint above Int32's maximum probably throws as well. Narrowing is simply the wrong step here. The value only ends up as text, so nothing requires it to be an Int32 first.

I want to format expression.Value directly with Convert.ToString and CultureInfo.InvariantCulture. That keeps the full magnitude and sign, and it does not depend on the thread culture. I'll check whether the file already imports System.Globalization. Valuetype is still set to typeof(Int32). Downstream code that parses Value back as Int32 probably needs a look. Tests should pin down a long beyond Int32's range, ulong.MaxValue, a negative long, and a small int, each rendered exactly, plus one case run under a non-invariant current culture.